In a dungeon battle the party never moves on after the first fight. Once a zone is cleared, nothing sends the heroes running to the next zone, and the next zone's enemies never become the active fight, so the dungeon stalls. The wanted behaviour: after each zone is cleared, the party runs again until it reaches the next zone's trigger, and that zone's battle then begins.

MapManager has no per-frame logic today. Clearing a zone makes the battle side advance CurrnetRound (BattleManager.ZoneClear increments it). Nothing watches for that, so the game mode never goes back to Run and the next zone is never prepared. I want a small Update that acts only when the map is a BattleZone, the main battle type is Dungeon, and MyPlayer exists. It puts the mode back to Run when the fight we were tracking (_NowFightZoneIndx) equals the current round and CFunc.CheckZoneClear() still says the zone isn't cleared. On Run it moves the index to CurrnetRound + 1 and rebuilds the heroes, spawning the deck with MyMonsterSetting if HeroList is empty. It attaches rigidbodies to the enemies behind the "trigger_0{zone}_0{sub}" collider, split by MaxOneZoneIndex, then adds gauge bars, resets hero battle state, marks it the hero's turn, and switches straight back to Battle so the setup runs once per zone. The real fight then starts when the party touches the collider.

I'm doing this in an Update guard rather than having ZoneClear call into MapManager, which would tie the two managers together. Points to check: whether the Battle-to-Run condition fires on the very first zone, where the index starts; that the trigger names exist in the scene for every index; and that leaving the dungeon stops the checks. A test should log in, start dungeon 1-1, and after frames check the game mode, hero count and enemy lists, then clear a zone and check that the next zone's enemies are set up.